The `WriteObject` overrides across the PDF object classes name their parameters `activeValues` and `lastUri`. Neither name says what is passed: a save context and an object number. The neighbouring `AssignNumber` code already uses `saveContext` and `objectNumber`. I want the write path to use those same meaningful names so it is easier to read and maintain. The saved PDF output must stay exactly the same.

In the indirect-object wrapper, `WriteObject(SaveContext activeValues, long lastUri)` writes the object only once per save pass. It does this by comparing `activeValues.SaveId` with `writtenSaveId`. It records the output position in `ObjectOffsets` under `this.objectNumber`, writes the "obj" header and hands off to `WrappedObject.WriteObject`. The wrapped object gets the wrapper's own number, not `lastUri`. The names `activeValues` and `lastUri` don't describe what is passed, and `AssignNumber` just above already uses `saveContext` and `objectNumber`. So I'm renaming both parameters here and in every other override together: the stream object, the signature dictionary, null, the keyword and numeric values, and the reference. That keeps the whole hierarchy consistent. The base declaration probably needs the same rename, and I still need to check it.

The risk is shadowing. Several classes have an `objectNumber` field. This wrapper already writes `this.objectNumber` explicitly, so renaming the parameter doesn't change what it reads. In the reference object, though, the bare `objectNumber` in `WriteIntegers` currently means the field. After the rename it would silently bind to the parameter, so it must become `this.objectNumber`. The signature dictionary just passes the parameter through to its values, as it did before.

A test should save a document before and after and compare the bytes. It should pin down three things: the wrapped object is emitted under the wrapper's number, a reference writes its own number and not the caller's, and a second write in the same save pass produces nothing.